The room-scan snapshot-error handler still uses names that the shared core and sensor interfaces have since renamed. These are the sync-object type, the interrupt reasons, the position axes and the level-mode values. In its current form the file no longer matches those definitions. It needs to build again against the renamed API without changing what it does. It should still wait for the server response, read the sensor direction, and report the measurement error.

Right now the handler gets the action's server sync object as a SyncObj. It waits on it and treats EInterruptReason.None as the signal to read the CResponse. It then builds a CSensorDirection from AxisData(EPositionAxis.HzAxis) and AxisData(EPositionAxis.VAxis), and passes a level value of 5 when LevelMode equals ELevelMode.DifferentialLevel, otherwise 0. The other modules are moving to a common vocabulary. The scan engine now declares SyncObject and checks EInterruptReason.ActionsDone. The sensor data class switches on EPositionAxis.Horizontal and Vertical and resets to ELevelMode.Enabled. So this file needs the same renames, or it stops compiling.

The only part that needs real thought is the interrupt check. Before, this file compared against None while the scan engine compared against NormalOperation, and both now map to ActionsDone. I'm treating "the wait ended because the action finished" as the meaning in every case, so I'll use ActionsDone. Likewise, the old differential-level mode becomes Enabled, which is the value the sensor data class uses in its own direction computation. This handler's fallback stays 0, while the sensor class uses 1. I'm not touching that difference here. Every other argument and the error code stay as they are.

Other callers of these enums, such as the corner-type and measurement-kind renames, are being updated in other files. Any leftover uses elsewhere still need a look. A test should check two things. Once the server action completes, the response path runs and the measurement error is built. With the level mode enabled, the direction carries 5.